Removing a saved outfit does not work. The request that gets sent to the game server is empty: it never carries the id of the outfit to remove, and the builder methods for the remove request return a blank offset. The outfit manager is gaining a call to remove a saved outfit, along with calls to list and add saved outfits. That call needs a properly built request holding the outfit's id so the server can act on it and say whether the removal happened.

Right now the three builder methods on RemoveSavedOutfitRequest do nothing. CreateRemoveSavedOutfitRequest returns a default Offset, AddSavedOutfitId has an empty body, and EndRemoveSavedOutfitRequest also returns a default Offset. When OutfitManager.Remove calls fbb.Finish on the result, it finishes on an offset that points at no table. The id string is written into the buffer, but nothing references it. So the server gets no usable saved-outfit id.

I'll fill these in the way AddSavedOutfitRequest does it. Create calls StartTable with one field, adds the id, and returns through End. AddSavedOutfitId calls builder.AddOffset(0, savedOutfitIdOffset.Value, 0), which writes slot 0 with a default of 0, so an unset id is simply left out. End wraps builder.EndTable() in a typed Offset. I'm keeping Create as a thin wrapper around Add and End instead of inlining the table calls, so any caller that uses the Start/Add/End style on its own gets the same result. The field count of 1 and the slot index 0 have to match the schema's single savedOutfitId field. That is probably the case, but the reader side of the struct still needs a look to confirm the slot.

A test should build the request with a known id string, read it back through the struct's accessor, and check that the id matches. It should also check that leaving the offset at its default gives a valid table with the field absent. Whether Remove reports false when the server rejects the request depends on the response path, which is worth a separate check.